When an admin saves a shop offer, the response window reports success but does not show the id the server assigned to the new offer. The game reads offers by that id, so admins need to see it after saving in order to use the offer.

Right now the test saves an offer through the configurator and then checks four things: the discount background shows the valid color, the response window appears, its success indicator is active, and the stored body in the "shopOffers" collection has the right savings percentage and coin content. Nothing covers which id the offer ended up with. The fake GameSparksServer keeps each document with an "_id" holding a "$oid" string, so the test can take the expected id straight from the stored entry rather than guessing a format. I keep the entry in a variable so I can read both "body" and "_id" from it.

Outside the test, the save response handling probably needs to pull the new document's id out of the server reply and write it into the response window's id text field. That field may not exist yet and the window prefab may need it wired up; both still need a look. The test should require the id to be non-empty, so that an empty label cannot pass by matching an empty value, and it should require the window's id text to equal that id exactly.